The listener script getters, such as the web service listener's, declare a temporary local, assign the formatted registration string to it and then return it. That adds noise for no benefit. Make these getters return the formatted string directly, with the emitted script exactly the same as today.

Right now the web service listener's script getter throws InvalidOperationException when ServiceMethod is missing. Otherwise it declares generatedScript, fills it with String.Format using CultureInfo.CurrentCulture, and returns it. The type's full name, the resolved ServicePath, ServiceMethod and LogInterval all go into the addListener call. The local does nothing, since it is assigned once and returned immediately. I'll return the String.Format result directly. I'll keep the format string, the arguments and the culture handling exactly as they are, and leave the guard clauses and the comment alone.

The same pattern shows up elsewhere. The alert, SysDebug and panel listeners each build a script local and return it, and WebEventLogProvider.Log uses a single-use WebClientExceptionEvent local before calling Raise. I'll inline those in the same pass so the code stays consistent. This is behaviour-neutral. A test should pin the exact emitted string for a known ServicePath, ServiceMethod and LogInterval, and should check that the exception is still thrown when ServiceMethod is empty.